Several local variable names in the game's services are misleading. In the achievement setup, the list of star challenge achievements is called `startChallengeAchis`, a typo for "star". Similar misnamed locals exist elsewhere. Rename them so the code reads correctly and is easier to maintain, with no change in behavior.

In the achievement initialization block, the code filters `Items` to achievements the player has not unlocked whose `AchiType` is `AchievementType.starChallenges`. It stores them in a local named `startChallengeAchis`. If any exist, it subscribes to `game.Player.LifeTimeBossesBeat` and passes the list to `CheckForAchievements` along with the boss count. The name suggests "start" when the category is "star challenges", and the comment right above says as much. The fix is to rename the local to `starChallengeAchis` at its declaration, the count check and the closure.

I'm not changing behavior. The filter, subscription and `AddTo(root)` stay as they are. Because the variable is local and the closure captures it, all three uses must be renamed together or it won't compile. The same cleanup goes into related files for other misleading locals, such as `gemsMultiplyer` in the gem goal and the swapped `low`/`high` in the tap slider. No new test is needed beyond existing achievement tests still passing.